The UI test helpers that enter a code in the code dialog and ring up a sale are private to the sales tests, and the service tests keep their own copy of the code-entry helper. A new suite covering the sales reports needs to record sales the same way. These steps should be shared by every test class, so no suite has to duplicate them.

In the sales test class, Codigo and Venta are private shared helpers. Codigo registers a one-shot Ui.OnShow handler for the named window. The handler types the value into the formcodigo text box and clicks Button1. Venta opens form3, picks employee and client by code, sets the payment option, article and quantity, and clicks Button9. The service tests carry an identical Codigo plus NuevoServicio. The upcoming reports tests need Venta too, so a third copy would be the wrong move.

I am moving these helpers as public members into the shared Pasos module, which already holds steps like the article-menu helper. Then SalesTests, ServiceTests and the new ReportsTests all call them unqualified, and I delete the private copies. Leaving a private copy behind would probably give ambiguous or shadowed calls, so both classes must drop theirs. Behaviour has to stay the same, including the "tras form12" and "tras form13" enabled checks. The existing sales tests should pass unchanged, and the reports test can rely on Venta to create the rows it queries.